The database service cannot branch on the column type codes it exposes (DATE, DOUBLE, FLOAT, INTEGER, TIMESTAMP, VARCHAR) in a switch, because the codes are not compile-time constants. NCLOB also sits at an odd negative code, outside the positive run of the other type codes. Callers such as SetNull(…, OKDBConstants.INTEGER) need these codes to map cleanly to provider types.

Today most type codes in this class are public static readonly ints. That works for comparisons, but C# does not accept them as case labels or in enum initialisers. I want the service code that binds parameters and typed nulls to switch on the code, so I am making the codes it handles into const: DATE, DOUBLE, FLOAT, INTEGER, TIMESTAMP and VARCHAR. The others, apart from NCLOB, stay static readonly, to keep this change small. I am not moving everything to an enum, because the public API passes plain ints. NCLOB is already const but set to -2. I am giving it 12, the free code between CLOB (11) and TIMESTAMP (13), so all the type codes form one positive run.

A const is compiled into each caller, so any assembly that references these names has to be rebuilt. I still need to check whether anything stores or compares the literal -2 for NCLOB. OTHER and VARGRAPHIC both use 15. That is untouched here, but a switch holding both would not compile, so I will keep them out of any switch. A test should bind each of these types, including a typed null through SetNull with INTEGER, and read the values back.